Several local variables in the Walkthrough2D and wall code have names that hide what they hold. In the method that collects a target's box corner points into `vectorPoints`, the array of corners is called `junks`, which makes the geometry hard to follow and easy to misread during review. I want these names to say what the values are, so the code is easier to maintain. Behaviour and output must stay exactly the same.

Right now the method gets the object's local bounds and sets `halfExtents` to half of `objInfo.dimensions`. It then fills a four-element `Vector3` array called `junks`. Each element is one corner of the top face of the box: y is always `+halfExtents.y`, and x and z take all four sign combinations. Each corner goes through `targetTransform.TransformPoint` and is appended to `vectorPoints`. The values are meaningful corner positions, so calling them junk is misleading, and a reader could think the array is scratch space whose contents don't matter. I'm renaming it to `corners`. This is part of a wider naming pass that also renames `euler` to `wallDir` in `Wall.UpdateTransform`, because that value is a direction and not Euler angles, and `firstBool` to `towardsNext`.

I'm keeping the statement-per-corner layout rather than folding it into a loop over sign pairs. A loop would be tidier, but it risks changing the order in which points reach `vectorPoints`, and downstream code may depend on that order. A pure rename keeps the review trivial. Nothing outside the method refers to this local, so no other code needs to change here. A test only needs to confirm that for a given transform and set of dimensions, `vectorPoints` gets the same four world-space points in the same order as before.